The StruWalker sources have built up a lot of stale `using` directives that reference namespaces the files no longer draw on. They clutter every file header, produce IDE and analyzer noise, and make real dependencies between areas such as BIM Connect, clash detection and IFC hard to read. I want the unused imports cleared out across the project, with no change to behaviour.

This file imports a long list of namespaces: `TALLENEX.Shared.Graphics3D.Menu`, several `StruWalker.Core` sub-namespaces (Common, Annotations, ClashDetection, Model, BIMConnect, BIMConnect.REST, IFC, Geometry), the Controls BIM Connect data namespace, Diagnostics and Utils. As far as I can tell the code here resolves none of its types through these. They are probably left over from code that was moved elsewhere. The same kind of stale import shows up in many other files, so I treat this as one sweep across the project rather than a fix to a single file.

Dropping the directives is the simplest approach. Suppressing the warning or reorganising namespaces would keep the noise or touch far more code. The risk is subtle. Removing a namespace can break an extension method call, an attribute, or a name that only resolves through that import, and it can change overload or ambiguity resolution when two namespaces share a type name. I'll keep `Core`, `Common`, `Controls`, `StruCad` and `ModelObjects`, which look to be in use. Elsewhere, where a licence-checker namespace import looks wrong, a `using static` for the class probably belongs. There is no runtime behaviour to test. The check is that the whole solution builds cleanly with no new errors and no unused-using warnings left in the touched files.